In the method that handles the SPP_CREATE response's "elements" block, the local variable names are misleading. The variable holding the whole "elements" object is called the attachment list, and the actual array under APND_DATA_NO is called a single attachment object. This makes the loop hard to follow and easy to misread. The names should match what each variable holds. Behaviour must stay exactly the same.

Today the code reads jo's "elements" as a JObject and stores it in _apndObjList. It then reads the APND_DATA_NO entry as a JArray into _apndObj, loops over _apndObj.Count, and pulls each entry into _apndObj_value. When i > 0 it also takes the first entry's APND_DATA_NO as _ApndDataNo_First. The names are shifted by one level. The "list" is really the container object, and the "object" is really the list. Anyone reading the loop body could easily think _apndObj is one attachment.

I'll rename the container to _elements, which matches the key it comes from and the naming used in the sibling class. I'll move the _apndObjList name onto the JArray. _apndObj_value and _apndObj_value_return stay as they are, since they really are single entries. Every reference changes along with the declaration: the ContainsKey check, the indexer, the loop bound, the per-item access and the [0] lookup. Nothing else changes. Null behaviour when an "as" cast fails is the same as before. No new test is needed, but the existing handling of a multi-entry APND_DATA_NO array should still pass, including the case where entries after the first pick up the first APND_DATA_NO.